On the plunder screen, the colony button's visibility is supposed to follow whether the player has built the embassy building. Right now the check reads the wrong building, so the button can be shown or hidden incorrectly. It should track the embassy's level consistently with the rest of the game.

When the plunder UI fills in the target's info, it reads a building level from userInfo and enables the colony button only when that level is above zero. The lookup key is currently MyBuilding.EParentColony, which is probably an older building identifier that no longer matches how the colony feature is unlocked. The embassy is the building that gates it now, and it is identified in BuildingDetailType_Enum as BuildingDType_Embassy. So I key GetBuildingLevel on that value, cast to ushort as the method expects. I keep the existing "level > 0" rule and keep the byte result type.

Other references to EParentColony elsewhere probably need the same treatment, and I still need to check them. A test should cover two cases. With the embassy at level zero, the colony button stays inactive. With the embassy at level one or higher, the button is active, whatever the old parent-colony slot holds.